The explorer window tests are unreliable when run together in one process, especially on Mono. Each test starts its own STA thread, and once the first one has run, later tests can wait for background work that never comes back to them. The tests also load and change the user's real program settings in the registry and leave those changes behind. The same setup code is also copied into several test files, and the copies have drifted apart. I want these tests to pass in any order and in one run, to keep their settings to themselves, and to open an image the same way everywhere.

In this file the explorer test builds everything by hand. Its RunSta starts a new STA thread per test, and unlike the recovery test's copy, it never installs a WindowsFormsSynchronizationContext. On that thread it loads Settings, switches off the preview, property and statistics panes, builds the icon list, creates frmMain and forces its handle, then creates a ucDriveExplorer and calls Init on an ImageDrive. Its own Pump waits up to 30 s for the list to fill. The recovery and preview test files each carry near-copies of the same Open, Pump and RunSta, and the copies differ in small ways.

The root cause is threading on Mono. There, the WindowsFormsSynchronizationContext posts through a control made on the first UI thread. BackgroundWorker completions therefore only ever reach that first thread. Whichever test runs second on a fresh thread pumps messages that never arrive, and it hits the 30 s or 2 min timeout. A fresh thread per test cannot fix this. What fixes it is one long-lived STA thread that every test hands its body to and waits on. That is the shared UiThread.Run, fed through a BlockingCollection. I keep the 2-minute wait and the wrapping of inner exceptions as "UI thread failed", so a failure reads the same as before.

Settings are the second problem. new Settings().Load() followed by setting ShowPreview and the others writes into the user's real key. So Run points Settings.SettingsPath at a throwaway key named by a GUID, and in its finally it deletes that key and restores the old path. This assumes SettingsPath is a settable static on Settings, and that still needs a look. The finally has to run even when the body throws, or the test keys pile up.

Opening the image moves into UiThread.Open(img, panes). The panes flag covers the one real difference between the copies: this test and the recovery test want the panes off, and the preview test wants them on. Signature loading is only needed by the preview test, so it moves into that test's body rather than into the shared code. Open also forces the explorer's own handle before Init. Without a handle, the reading thread finds no UI thread to Invoke on and closes the wait window from its own thread, sometimes before the window is shown. The old inline code here never did this, so it was probably flaky for that reason too.

Because Open returns only the form, this test now gets the explorer by casting form.pContent.Controls[0]. The old Assert.Same check goes away, but the cast still fails loudly if the first control is not a ucDriveExplorer. The waits on the type tree's two children and on the list shrinking to one deleted file now go through UiThread.Pump, which keeps the same 30 s limit. ClickButton still calls Application.DoEvents directly, and that is fine on the same thread. The local Pump and RunSta helpers are deleted. The recovery and preview files get the same treatment, and their private Open helpers go as well.

What the tests should establish: the explorer, recovery and preview tests all pass when run together in one process, in any order, with no timeouts. A run leaves no BraviRexTest key under the current user. The assertions themselves stay as they were: the list order, the indeterminate and unchecked group states, and the deleted-only filter.